The search UI's display and search-type enums use names that no longer describe what they mean. "Metadata" actually means past searches the user can re-run, tile styles carry redundant suffixes such as AppTile and VideoTile, and the default size and style names don't match what the control shows. The vocabulary should become History, App, Video, Thumbnail, Music, File, Text and Large, and the category control should keep working under the new names. Defaults, re-search on unchanged text, empty-keyword searches and re-searching from a history result must behave as before.

The category user control registers CategorySize with a default of DisplaySize.Full and CategoryStyle with a default of DisplayStyle.List. Several behaviours depend on the SearchTypes.Metadata flag. The RecognizedText setter fires RecognizedTextChanged even when the text is unchanged if SearchType includes Metadata. The refresh path searches with an empty keyword when Metadata is set instead of clearing. Launching a result whose Type carries Metadata raises LaunchNewSearch with its title rather than executing it. OnCategoryStyleChanged also switches to the wrap panel for a set of styles that includes DisplayStyle.Apps.

The enum members are being renamed across the project, which is probably where most of the unseen changes are. The template selector already maps History, App, Video, Thumbnail, Music and File to its templates. So this control has to follow. Every Metadata test becomes History, Apps becomes App, List becomes Text, and Full becomes Large, with the comments updated to match. I'm choosing a straight rename rather than keeping obsolete aliases alongside the new names. In an enum, aliases would share values with the new members and make the switch in the template selector ambiguous to read. The logic in each condition stays identical; only the member names change.

Two substitutions deserve a second look. I'm treating Full→Large and List→Text as renames of the same concept. I should check the enum definitions to confirm that Large and Text sit where Full and List did, so the control's default appearance doesn't shift. The wrap-panel check also mixes renamed and unrenamed members: Games, LargeIcon, Icons and Widgets appear unchanged. I need to make sure those still exist. The Metadata flag is tested with bitwise AND, so History must keep being a distinct flag bit, or the checks would start matching other types. XAML files that set these properties by string name probably also need updating. That won't surface at compile time, so I'll search for the old names in markup as well.

Tests should pin down that the defaults come out as Large and Text. Setting the same recognized text twice should trigger a second search only when SearchType includes History. An empty keyword should still search under History and clear otherwise. Launching a History result should raise LaunchNewSearch with the result's title. The App style should enable the wrap panel.